In MFModeReact_Active.Begin, the animation name that gets picked is held in a local called `text`. That name says nothing about what the variable holds. The motor-function modes should use descriptive local names so the code reads clearly and is easier to keep up. Behaviour must not change: the same animation is chosen and `SetAnim` is called the same way.

Begin fills one string local and then hands it to SetAnim. It takes MotorTasks.ReactAnimation when that is non-null and non-empty. Otherwise it picks at random from m_PosAnims, m_NegAnims or m_NeutralAnims, depending on whether MotorTasks.ScoreChange is positive, negative or zero. If SetAnim returns false, m_NoAnimTimer is set to 3f. The variable is called `text`, which hides the fact that it always holds an animation name. I'll rename it to `animName`. That is the name MFModeSpeak_Active and MFModeIdle_Active already use for the value they pass to SetAnim, so the modes will match.

This is a rename inside one method. The branch order, the Random.Range bounds, the casts and the fallback timer stay exactly as they are. The local is not referenced outside Begin, so nothing else in this file needs to change. I'm giving the other modes' vague locals (`text`, `flag`, `num`) meaningful names in the same pass. A test would only need to confirm that the selected animation and the m_NoAnimTimer fallback behave the same for positive, negative and zero ScoreChange and for an explicit ReactAnimation.